The enrollment manager in GalraNo.GaldaRel.FootHold.Managers does not build, or will not once the surrounding project is assembled. Every place that opens a client database connection to create an enrollment or patient record names the connection type in a way that the compiler resolves against the wrong namespace. Patient-portal enrollment, by person number, by external id, with or without date of birth, and new-patient creation, must all compile and open the client database connection as before. Logging, arguments and connection lifetime should not change. This matters because none of these enrollment paths can ship while the file fails to compile.

Each enrollment method in this manager follows the same pattern. It logs what it is about to create, then opens a using block around a ClientDatabaseConnection built from ConfigurationProvider.ConnectionInformation(Session.Environment). Inside that block it constructs a PatientPortalAPIEnrollment with the connection and the method's identifiers. The constructor overloads differ by method: person number and practice id, external id plus patient demographics, external id alone, external id with a boolean, or external id with dob and bUseDOB. There are six such sites, and all of them write the type as GaldaRel.Data.ClientDatabaseConnection.

The cause is C# name lookup. The code sits inside namespace GalraNo.GaldaRel.FootHold.Managers. A leading GaldaRel in a qualified name is resolved outward from there, so it binds to GalraNo.GaldaRel before any top-level namespace is considered. The compiler then looks for GalraNo.GaldaRel.Data.ClientDatabaseConnection. As far as I can tell, the connection class this code needs lives in NextMD.Data, not under GalraNo.GaldaRel. So the reference either fails to resolve or points at the wrong thing. The same kind of hiding appears in the research booking manager, where a GalraNo.Audit namespace hides the simple name Audit and the fix is to spell out the full name.

I will name the type as NextMD.Data.ClientDatabaseConnection at all six sites. One alternative is a using directive for NextMD.Data with the short name. That adds a whole namespace to lookup for the file and risks a new clash with some other ClientDatabaseConnection or Data member already imported, which is the same trap that bit the Audit call. Another option is a global:: prefix, which is the most defensive. The plain qualified name stays readable and matches how the type is written elsewhere, provided nothing named NextMD sits under GalraNo or GalraNo.GaldaRel. I still need to check that, because if such a namespace exists, NextMD would be captured the same way and global:: would be the right form.

Nothing else about these methods should move. The log messages, the ConnectionInformation call, the constructor arguments and the disposal of the connection at the end of each using block all stay as they are. One thing to confirm is that every PatientPortalAPIEnrollment overload used here accepts NextMD.Data.ClientDatabaseConnection, since that is the type they will now receive. If any of them was declared against a GalraNo-side type, the fix has to reach that class too. I should also search the rest of the project for other GaldaRel.Data references written from inside GalraNo namespaces, because they would have the same problem.

The booking manager in the research project also needs attention alongside this. Its catch blocks set ResultCode and ResultMessage on resultContract.Data. When booking throws before resultContract has been built, the catch would fail while reporting the error. There, a fresh ApptBookResponseContract wrapping a new AppointmentBookingResponse needs to be created before the failure code is written. That is separate from the connection naming, but it belongs to the same effort to get these managers building and reporting errors properly.

The first check is that the solution compiles with no unresolved-type errors in this manager. Beyond that, a test should run at least one enrollment path per constructor shape against a test environment. It should confirm that a ClientDatabaseConnection opens from the configured connection information, that the PatientPortalAPIEnrollment is created with the expected identifiers, and that the connection is disposed when the method returns, including on the exception path. For the booking manager, a test should force the data source to fail and assert that the returned contract carries DataSourceCommunicationFailure instead of raising a null reference.